Calling checkBattStatus on a printer that was never opened, or after closeService, should fail cleanly with the usual "not open" code (1002) instead of touching a missing connection. A battery reply that ends right at the 37 45 marker should give a read failure (1000), not throw an exception.

Right now checkBattStatus logs START and goes straight to the _lastStatus low-battery bit (64) and then on to the query. It never checks IsOpen or whether _MPosConnection exists. Before openService, or after closeService, that means it reads state from a connection that isn't there. I'll put an early guard right after the START log: if the printer is not open or the connection is null, log MPOS_FAIL_NO_OPEN and END, then return 1002. I'd rather have the plain return code than an exception, because callers already branch on codes. The same guard also covers a failed open, once the other file sets IsOpen to false on that path.

The parse has a second problem. After finding the marker 0x37 0x45 at indexStart, it reads readData[indexStart + 3] without any bounds check. The only explicit check is on that one byte, but the level byte at indexStart + 2 sits between the marker and it, so if indexStart + 3 is in range, indexStart + 2 is too. So I'll check indexStart + 3 < readData.Length before that read. A reply that ends right at the marker then falls through to the failure path and returns 1000. Tests should cover both cases. One is 1002 on a new, unopened device and again after closeService. The other is a reply whose last two bytes are "7E", which should return 1000 without throwing.